The test that plays a game to its end assumes the run's score is the first local aggregate high score, and it checks the saved high score file only for the bare number. Other scores make this fragile. It should pass exactly when this run's score is actually kept.

The test currently takes the first entry of GameP2PScoreManager.Instance.LocalAggregateHighscores cast to GameHighscore. It expects that entry's Score and MaxLevel to equal the game's. It then checks that highscores.txt contains best.Score.ToString(). That only holds while this run's score is the top entry. Runs now start by reading the high scores back from storage, since GameRun.Play resets the manager instance. Other tests also seed higher scores, such as the rivals in the Extras test. So the list can hold other entries and First() need not be ours. The file check is loose too: a short number like a score's digits can show up inside a date or another field.

I'll assert that some entry in the list has both Score equal to game.Score.Score and MaxLevel equal to game.CurrentLevel. Order then stops mattering, and score and level still have to come from the same entry. For the file, I'll look for the score wrapped in semicolons. I'm assuming the file separates its fields with ';', which still needs a look. That way it matches a whole field rather than any run of digits.